Some chart drawing and preference code carries throwaway locals: a page handler that is assigned and never read, a background colour copied into a temporary, and width values routed through extra doubles while the legend is sized. They add compiler warnings and noise. The code should be tidied with no change in behaviour.

The page loop calls multipage.AppendPage and keeps the result in a PageHandler variable that is never used afterwards. That is probably what raises the unused-variable warning. When preferences are applied, bgColor goes into a local Color before it reaches multipage.BackgroundColor. The legend sizing copies sz.Height + 2.0 into lunghezza and max_caption.Width into deltaX, and uses each value only once. I plan to inline every one of these. The AppendPage call has to stay, because its side effect of adding the page is the point. Only the binding to the variable goes. The same tidy-up is worth doing in the axis code, where GetObjectData and the tick-label loops have similar single-use locals.

The risk is numeric. The sum is still computed in double and cast back to float. The old comparison widened max_caption.Width to double before comparing it with sz.Width. Comparing the two floats directly gives the same result, since widening a float is exact. So a rendering test should show the same legend width and the same background colour as before, and the page count should still match the number of series.